The ylb_Class web service client declares asynchronous "completed" events for many operations, such as get_lb_list, add_lm, get_llrw and the other llrw update, delete and query calls. Those events have nothing to store their subscribers in, and the handler types they are declared with do not exist, so the class does not build. That blocks the admin forms that talk to the service through this client. Every one of these completion events should compile and let callers attach and detach handlers in the usual way, and add and remove should stay correct under concurrent use.

The class doc comment says every event in ylb_Class uses the same lock-free loop for add and remove. The purpose of that loop is that a subscribe or unsubscribe on one thread cannot overwrite a change made at the same moment on another. A loop like that has to read a delegate field, build the combined or reduced delegate, and swap it back in only if the field has not changed. So each event needs a private field of its exact handler type. For the completion events of the lb, qx_group, lm and llrw operations, neither the fields nor the delegate types exist yet. I expect that is why the class fails to build, not any fault in the loop.

I will add one private field per event at the top of the class, typed with that event's handler. I will also add the handler delegate types at file level after the class closes. The field names are short and their letter sequence is unclear. It skips some letters, for example ks, lm and lq. I keep them rather than renaming, because the accessors probably refer to them by these exact names. I still need to go through each add and remove accessor and check three things: that it names the field I declare, that the field's type matches the event's delegate, and that no two events share a field. A copy-paste slip there would quietly route one event's handlers into another.

Every handler delegate gets the same signature, object sender plus System.ComponentModel.AsyncCompletedEventArgs. The usual pattern for such clients suggests one args class per operation exposing a typed Result. Nothing I can point to needs that here. The forms I know of call the service synchronously, for example FrmGLUsers_info reading get_users_jf and putting it in a label. A shared base args type keeps the completion events uniform and adds no result classes that nobody reads. If a caller later needs the async result, a typed args class can be added for that one operation.

The delegates sit outside the class, next to it, so their namespace is the same as ylb_Class's. Callers already create ylb_Class without qualification, so code that can see the client should also see the handler types. I should confirm that for the forms under the lorvazo namespace.

Edge cases are mostly about the loop. Each new field starts out null, so the first add has to combine with null. Removing the last handler has to bring the field back to null, and removing a handler that was never added must leave it unchanged. Raising a completion with no subscribers must do nothing and must not throw. Under contention the loop has to retry until its swap succeeds, so that no concurrent add or remove is lost. I also need to find whatever raises these events and make sure it builds an AsyncCompletedEventArgs and passes the client as the sender.

A test should first pin that the class compiles and that every completion event accepts a handler of its declared type. For a sample of events, it should subscribe several handlers from many threads at once and then check that each handler is invoked once when the completion is raised. It should then unsubscribe them concurrently and check that nothing fires afterwards. It should also check that removing an unknown handler leaves the existing handlers untouched. Finally, a test that raises one event should confirm no other event's handlers run, which catches a mismatched backing field.